The tests in ModelManagerTests have two cleanup problems. Each setup call computes the MD5 of the fixed server payload again, in its own using block. The test files also carry a redundant using SymeLor directive even though they already sit in that namespace. The suite should stay tidy without any change in behaviour.

Inside its per-test setup, the helper in ModelManagerTests creates an MD5 instance in a using block. It hashes the constant string "weights" and stores the lowercase hex string in a local serverMd5, which feeds into the ModelBean it builds. The input never varies, so the value is identical on every call. I will hoist it into a private static readonly field on the class, computed once. The creating MD5 instance is then not disposed, which I accept in test code for a one-time initialiser. Parameterising the hash per test is an alternative, but nothing varies the server payload, so a constant is simpler. The result must stay byte-for-byte the same: lowercase, no dashes.

The using SymeLor directive is redundant because the tests live in SymeLor.Tests, which already resolves SymeLor types. I am dropping it here and in the other test file that has the same line. The existing version-comparison tests should pass unchanged, and that is what confirms the refactor.